The tile layout code in the connection grid spreads its geometry across bare numbers. The outer margin, the gap between tiles, the tile height, the space reserved for a section heading, the minimum tile width and the width of the coloured stripe are each written as a literal, and some appear in several places. The heading space is used both when laying out sections and when drawing their titles. The stripe width is used both when painting the stripe and when placing text. Adjusting one of these values means finding every copy, and missing one lets layout and painting drift apart. The visual result should stay exactly as it is now.

Right now `Rozvrhni` computes the layout from literals passed through `S(...)`: margin 12, gap 8, tile height 46, section heading space 34, and a minimum tile width of 210. The 210 is used twice, once to clamp the usable width and once to work out how many columns fit. The paint handler repeats 34 when it places each section title above its first row. The tile drawing code paints the colour stripe 4 units wide and then offsets the text by that same 4 plus 8. These pairs are coupled by meaning but only by coincidence in the source. Changing the heading space or the stripe width in one place and not the other would misplace the titles or let text overlap the stripe.

I want each of these dimensions defined once in a `Dlazdice` holder, with fields `Okraj`, `Mezera`, `Vyska`, `Nadpis`, `MinSirka` and `Pruh`. Every use site passes them through `S()` exactly as it does today, so DPI scaling still happens at the point of use. I'm not pre-scaling the values, because `S` depends on the control's current scale. That fits the wider cleanup that replaces magic numbers with names, such as the credential type constants and the version string.

I am deliberately leaving some literals alone: `S(4)` for the top offset in layout, `S(10)` in the title placement, and the `S(8)` text paddings. They are local spacing, not tile geometry shared between layout and drawing. Folding them in would suggest a coupling that isn't there. The stripe's own `S(4)` becomes `Pruh` because the text offset depends on it. The top-offset `S(4)` is a different quantity that happens to share the value.

The two-pass loop that accounts for the scrollbar stays the same. The column count is still at least 1, and `sirka` is still clamped to the minimum tile width. Behaviour must not change. A check should confirm that the column counts and tile rectangles for a few client widths, at 100% and a higher DPI, match what they were before. Section title positions and text start should also match.